Re-running the interest provision accounting for a title that already has a "ProvisaoDeJuros" entry is broken. The version that spreads the debit over the accounting classification fails when existing debits should be reused. Both versions also empty the debit and credit lists directly, which may leave stale partidas behind when the entry is saved. Recomputing the provision should update the existing entry cleanly, reusing earlier debits where possible, with no errors and no orphaned rows.

Both provision methods load the existing entry with Repositorio.LancamentosContabeis.Consulta("ProvisaoDeJuros", Id), or create a new one, then call Clear() on Debitos and Creditos before rebuilding. The second method copies the debits into a local list named creditosExistentes before clearing. Inside the loop, though, it reads lancamento.Debitos[i]. After the clear that collection is empty, so any rerun with existing debits hits an index out of range on the first item. The fix is to take the partida from the copied list, which was captured for exactly this purpose. The variable's name is odd, since it holds debits, but I leave it alone.

Clearing the collections directly also skips the entry's own bookkeeping. I want removal to go through LancamentoContabilBO with RemovePartidas, in both methods, so the aggregate knows which partidas left. That is probably needed for the persistence layer to delete or reconcile them. I still need to check how a reused partida is treated when it is removed and then added back through the loop.

Edge cases: more classification items than old debits, where the extra items get fresh Partida instances. Fewer items, where the leftover old debits stay removed. A brand-new entry with nothing to reuse. A test should rerun the provision on an entry with existing debits and check three things: no exception, the debit count matches the classification items, and the old instances are reused in order.